Two scenarios in Issue21Tests have stopped describing what they mean to. In the bartender test, the player is placed just east of the bartender, who has come back from a noise, and pressing interact does not reliably open the bartender's Buy menu. In the Yard laser test, seed 40 no longer gives the intended Yard layout. Both tests need to exercise their scenarios reliably again.

In the bartender test, the player is set to bartender.tr.position plus 0.6 on x, aims at the bartender, presses InteractK, and expects the buttons to start with "Buy|". The bartender has just walked back from a noise, so where they stand and what else is near that fixed offset varies. The east side is probably not where the bartender is the one in reach. J8J9J12Tests already has a Face helper that places the player against a given NPC. I will call Face(run, bartender) and then press InteractK and wait 2. That is better than tuning the offset by hand, because the spot follows the bartender rather than a hard-coded side. I will add a short comment saying why that side matters. The Neutral relationship check before this step and the Buy, then Beer clicks after it stay as they are.

For the Yard laser test I will switch the seed from 40 to 39 and update the header comment to match. The test must still assert that the Yard emitter is a "Trap" emitter, that DartTrap is among its potentialTrapTypes, and that the crusher, whose lane the beam runs along, comes down on the player walking in from the east. I still need to run seed 39 to confirm that layout holds.